After the main tutorial's first level, the checkpoint keeps its level count into the next game. When the round ends and the player presses Next on the results screen, the checkpoint still counts the level it reached in the finished game. The new game then starts from a wrong checkpoint state. The checkpoint's count should go back to zero whenever the game is reset, so that each new game starts counting checkpoints from scratch. The tutorial test should also cover this full flow.

The Checkpoint component already listens for GameEvent.RESET_GAME, but only to reset its color through _HandleResetColor. Its checkpointCount is never cleared on reset. After the main tutorial reaches the first level, the count reads 1. When that round ends and the results' Next starts a fresh game, the stale count carries over. The cause is simply that nothing on the reset path clears it.

I will put the count reset in its own handler, _HandleResetGame, and register it on RESET_GAME next to the color reset. I prefer that to folding it into _HandleResetColor, whose name says it is only about color. The matching RemoveEventListener also has to go into the teardown block, or the listener would outlive the object. I still need to check what else _HandleResetGame should clear for a clean start, such as position or pending state, and whether Next actually leads to RESET_GAME being dispatched.

The existing tutorial test stops once the checkpoint stands at the first level. I want it to pin down that checkpointCount is 1 at that point. Then it should carry the round through to its end. There is no menu, so the test builds a ZoomCamera, a play state controller, a Bask state controller and the results screen, and switches the game type to INFINITE. It loses bricks until health runs out and checks that the state reaches Bask. It then dispatches NEXT and asserts the count is 0. The test's name should say that the next game resets the count.